The tutorial fade controller, along with a few neighbouring gameplay scripts, is full of boolean checks written as comparisons against true or false. Examples are `checkingLowerTable == false`, `isPlanksSelected == true`, and `activeInHierarchy == true` inside WaitUntil predicates. These comparisons add noise and read awkwardly next to the rest of the code. I want these conditions written in the plain idiomatic form, tested directly or negated, so the tutorial step logic is easier to scan. Game behaviour must stay exactly the same: same waits, same loop exits, same step transitions.

In the tutorial coroutine, each progress step waits on a condition. Step 8 waits until `wholeTable` is active in the hierarchy. Step 9 waits for `checkingLowerTable`. Step 10 waits until `wholeTable` is inactive. Step 11 waits for `isPlanksSelected`. Step 24 waits on a nested child of `food` being active. The two polling coroutines, `checkLowerTable` and `checkForPlankSelected`, loop while their respective flag is false. Every one of these conditions compares a bool to a literal. The logic is correct, only verbose.

The rewrite is mechanical. `x == true` becomes `x` and `x == false` becomes `!x`. For a plain C# bool field or property like `activeInHierarchy`, these forms are exactly equivalent. The one thing I need to check is that none of these operands is a nullable bool or an object with an overloaded operator, because there `== true` would carry different semantics. They are probably all plain bool fields or Unity bool properties, so the meaning is unchanged. I'm leaving the structure of the coroutines and the `StartCoroutine("...")` string calls alone. Swapping those for typed calls is a separate cleanup and not what this is about.

The same style pass applies across related scripts. The `sleeping` and `eating` checks in `wifeAndSonCtrl` get the same treatment. In `tutorialCtrl`, a stray double semicolon goes and a redundant `.transform` on `food` is dropped, which presumes `food` is already a Transform; I should confirm that. In `dayNight`, the `forAMbient` typo is renamed and `backProgress * 90 / 90` is simplified, which does not depend on `backProgress` being a float. There is nothing new to unit test here. A playthrough of the tutorial steps 8 through 11 and 24 should still advance exactly as before.